The store test for buying a shelf property with diamonds only covers buying it for oneself and a guest being sent to sign in when trying to gift it. The path where a signed-in player gifts a property to a friend has no test. We want the test to cover that path too. With no friend chosen, buying must be refused with the "Please choose a friend." notice. With a friend chosen and the purchase confirmed, the friend must own the property and the buyer's diamonds must be charged. This guards the gifting flow against regressions.

The current test opens the store and a `PropertyInStoreObject` shelf and buys the property with diamonds for the player. It then checks that a guest calling `PropertyPopup.GiftPropertyToFriends` gets a `NeedSignInPanel` and that the property popup closes. It stops there, so the signed-in gift flow through `GiftToFriendPopup` is never exercised. I extend the same test rather than writing a new one, because the store, the shelf and the diamond balance are already set up and the gift case follows naturally. I also rename the test to say it covers buying for me or for a friend.

To become signed in, I add the first bot from `host.State.Bots` to `Me.Friends` and set `Me.LoginType` to "Email". Then I call `ServerManager.Instance.GetUserData()` and wait until the client's `PlayerData.LoginType` shows "Email". The client is probably still holding guest state, so without this refresh it would keep taking the sign-in branch. I hide all popups and reopen the property popup so the gift call starts from a clean state. The edge case to pin down is clicking buy with nobody picked: I expect exactly the notice "Please choose a friend.", and I dismiss the `NotificationPopup` afterwards.

The friend rows load asynchronously, so I wait for a `GiftFriendObject` child to appear. I assert that its name text matches the friend's nick, tick its checkmark and call `SelectFriends`. I then buy and confirm through `QuestionPopup.Yes_Click`. Finally I wait until the friend's properties contain 1 and assert `Me.Diamonds` equals 10. That figure depends on the earlier purchase and the price, so I need to check it against the test's setup.